The factory entry points for building side-by-side merge presenters have grown a different name at nearly every call site. Merge contexts are also split between Local/Foreign and LocalEditor/ForeignEditor. This makes the editors hard to read and to keep consistent. The JavaScript scope merge view should use the same factory method and the same local/foreign context values as the flow editors.

Today the JavaScript source editor builds its merge view through CreateJSScopeDoublePresenter. The flow editors reach what is probably the same operation under other names: the merge flow uses CreateDoubleViewPresenter and the docked flow provider uses EditMergeChanges. For the two inner scope trees it passes MergeContext.Local and MergeContext.Foreign, while the docked flow provider uses LocalEditor and ForeignEditor. The factory surface is being consolidated onto one CreateDoublePresenter method and one pair of context values, LocalPresenter and ForeignPresenter. That is why this call site has to move with it. The alternative, keeping a JS-specific overload as a thin wrapper, would preserve exactly the divergence being removed.

The call's shape stays the same: id, merge scope, double view, javascript.MatchTree, the lambda returning two scope trees plus a null selection service, and TreeSelectionSynchronizer.Instance. Only the method name and the two context values change. I still need to check that nothing inside CreateScopeTree, or further down, branches on the old context names. A test should open a JavaScript merge where one side's object is null. It should confirm that both inner trees get the right local/foreign context, that selection stays in sync, and that the view still opens.